The occurrences (Ocorrência) view model no longer builds against the current shared code. Its base view model, the model enums and the occurrence data access have moved on. Other view models are being brought in line at the same time. This screen still uses the old property-change helper and the old enum member names, and it calls the occurrence listing with an outdated argument list. The screen must compile and keep its behaviour: the same button enablement, default status filter, search results, notifications, stock movement and "desatender" flow. Otherwise nobody can use it to register, attend, deliver or unlink occurrences.

Today every setter in this view model raises change notifications through `NotifyPropertyChanged(p.X)`, where `p` is a property-name holder whose origin in this class is unclear. The other view models in this round are moving from `NotifyPropertyChanged(_.X)`, from the plain `nameof` form, or from the lambda form of `Lorlaren_NotifyPropertyChanged`, all to `Lorlaren_NotifyPropertyChanged(nameof(X))`. I follow the same form here. `nameof` checks the name at compile time and needs no helper object, so a renamed property breaks the build instead of silently not refreshing a binding. I keep the set and order of notifications in each setter exactly as they are. For example, `NivelAtender` still raises `PermiteAtender`, `PermiteCancelar` and `NivelAtender`. `IsEditando` and `OcorrenciaSelecionada` still fan out to all the dependent `Permite*` flags.

The second cause is enum renames in the model. `OcorrenciaStatus.NaoAtendida` becomes `Aberto` and `Atendida` becomes `Atendido`. `OcorrenciaTipo.Faturar` becomes `NaoEntregue`. `NotificacaoTipo.Admin` becomes `Liberacao`. `CargaBusca.Leve` becomes `Simples`. I take these as one-to-one renames, the same way the purchase-order view model maps `EmAberto` to `Pendente`. Every place that uses them has to move together. That covers the `PermiteDesatender`, `PermiteEntregar` and `PermiteDesvincularCompras` getters, the default `_FiltroStatus`, the save path that creates a stock movement for the non-delivered type, both notifications, and the desatender command. In desatender, the allowed-status check and the status written back after `Atender` must both use `Aberto`. Otherwise an occurrence that was just reopened would fail its own precondition next time. The doc comment on the status filter still names the old value and probably deserves a look.

The third piece is the call to `OcorrenciaDal.Listar`. The new signature takes the company first, as an `Empresa` object. Then come the dates, with status before type, then pessoa, produto, the romaneio and venda ids, and fornecedor near the end, followed by the load level. The old boolean `true` argument no longer exists. `FiltroEmpresa` is nullable here, so I pass `null` when it is empty and otherwise a bare `new Empresa { Id = FiltroEmpresa.Value }`. That keeps "no company filter" distinct from a real company. I could instead change the DAL to accept an id, but other callers likely depend on the object form, so adapting this caller is the narrower fix.

The edge cases sit in argument order. Status and type are different enum types, and fornecedor has a distinct type, so the compiler catches misplacements there. The romaneio, romaneio item, venda and venda item ids may share a type, and so may the two dates. A swap among those would compile and quietly filter wrongly, so I keep their relative order as it is today. `FiltroCompraPendente` is still applied in memory after the query and is not passed to `Listar`.

The switch from `Leve` to `Simples` matters in two places beyond listing. Save decides create versus update by whether `Carregar` with that level returns null. The stock movement reads the company from `vendaItem.Venda`. If `Simples` loads less than `Leve` did, `Venda` might be missing, and it still needs a look in the DAL. The same goes for the purchase-order item listing in desatender.

Tests should pin down a few things. Setting each `Nivel*` and `OcorrenciaSelecionada` should raise the expected property names. The default status filter should be `Aberto`. `PermiteEntregar` and `PermiteDesatender` should be true only for `Atendido`. Desatender should leave the status at `Aberto`. A search with and without a company should pass null or an `Empresa` with the right id, and the date and id filters should land in the right parameters.